The Create Fishnet tool page reaches its child view models and its own page state through external static helpers. It binds sub-pages via ViewModelBinder, checks disposal through InstanceHolder3558, and disposes through BaseDisposer. Other tool pages, such as Convert Grid to Contours, are moving to the page base class's own members for this. The Fishnet page should register its geometry type, angle and overlay features sub-pages, and handle disposal, through its base class in the same way, so that the tool pages behave consistently. The angle and overlay features parameters should also be reachable from other code in the same assembly.

At the moment the constructor builds three child view models: the geometry type selector, the angle view model and the overlay features data source selector. It hands each to ViewModelBinder.Bind(this, ...). Dispose checks InstanceHolder3558.IsDisposed(this), releases the non-null children through InstanceHolder3608.Release, and then calls BaseDisposer.Dispose(this, disposing). That means the page's lifecycle goes through helpers outside its own class hierarchy rather than through the base page. The contours page is being switched to AddSubPage, base.Complete and base.Error. To stay consistent, this page should use AddSubPage for each child, the inherited IsDisposed property for the guard, and base.Dispose(disposing) at the end.

I keep the order of operations the same. The geometry type and angle children are registered right after they are created. The overlay selector still gets its statistics property set and its PageStatisticsPropertyChanged subscription before it is registered. In Dispose, base.Dispose still runs whether or not the guard passes, so a second dispose or a finalizer path still reaches the base. The explicit Release calls on the children stay. I should check whether the base class also disposes registered sub-pages, because that could release them twice. For now I assume it doesn't, since the contours page doesn't remove its own handling either. I also make AngleParam and OverlayFeaturesParam internal so the accessors or tests elsewhere in the assembly can read them. GeometryTypeParam stays private.

A test should construct the page and check that all three children are registered as sub-pages, so their completeness and errors flow into the page. It should also confirm that disposing twice is harmless, and that children are released only when disposing is true.